Block behaviour is driven by bare numbers scattered across the block controllers and related models: block type ids (1, 2, 3, 5, 999), base coin and score values, link distance, gravity scale and the push forces applied when a block is thrown. Nobody can tell what a `3` or a `999` means without digging, and tuning a value means hunting for every copy. I want these values named and kept in one shared place so the code reads by meaning and tuning happens in one spot. Gameplay must stay exactly the same.

Right now BlockController hard-codes everything. `blockType` and `_explosionBlockType` start at 1, and AwakeLogic resets the type to 1, the base coin and score to 1 and `distance` to 1.7. The attack path sets gravity to 1.3 and pushes the block up by 15000 and sideways by a random value between -1000 and -13000. `Death` defaults its type to 1, and the explosion switch picks prefabs on 1, 2, 3, 5 and 999. When the block touches "Dai" it calls `Death(999, ...)`, which picks the shatter effect. The same numbers appear in BigBlockController, RainbowBlockController, BombBlockController, DrawLineModel and ScoreModel. DrawLineModel even has a comment explaining that 3 means the rainbow block, which shows the numbers don't explain themselves.

The root problem is that the same ids are repeated in many files, and nothing ties them together except convention. I'll put named values in the shared `Common` class: `BLOCK_TYPE_NORMAL`, `BLOCK_TYPE_BIG`, `BLOCK_TYPE_RAINBOW`, `BLOCK_TYPE_BOMB` and `BLOCK_TYPE_LAST` for the types, plus base coin and score values per type, `BLOCK_DISTANCE`, the gravity scale and the attack forces. They have to be compile-time `const`, not `static readonly`, because they are used as `case` labels and as the default value of `Death`'s `lblockType` parameter. C# rejects anything else in those positions. An enum would read even better, but `blockType` is a public int compared against ints across several files, so switching types would touch far more than this cleanup needs.

Each constant must hold exactly the value it replaces, or gameplay drifts. The normal type is 1, big 2, rainbow 3, bomb 5 and last 999. Normal coin and score are 1, link distance 1.7 and gravity 1.3. The up force is 15000, and the sideways range runs from -1000 to -13000. For that range I'll name the bounds left and right but keep the same argument order, so the distribution stays the same. I'm also dropping the `(float)` cast on `Random.Range`: with float arguments it already returns a float, so the cast does nothing.

BigBlockController also sets gravity to 1.3. I'll give it its own constant instead of reusing the normal block's, since a big block's gravity is a separate tuning knob that happens to share the value today. Type 5 never appears as a `blockType`; the bomb controller only passes it to `Death` to pick the explosion. It still deserves a name so the switch in BlockController matches the caller. The rainbow sprite number 9999 and the other numbers in DrawLineModel, BombBlockController and ScoreModel should get names too. This includes the chain minimum of three, the bomb overlap radius, the per-victim delay and the 100-point bomb multiplier. While in DrawLineModel, I'll rename the misleading `isBlockBomb`, `distance2` and `baseAddScoreStatus`, since those actually track a big block, the gap between blocks and the explosion type.

ScoreModel previously subtracted `3f` from the base-score total. If the chain constant is an int, the subtraction still works on the float total, so the result is unchanged. I need to check that `System.Math.Floor` still gets a type it accepts once the bomb multiplier replaces the literal 100. Other places that switch on or compare `blockType` probably exist beyond these files and still need a look, so no literal escapes the sweep.

Tests should pin down that nothing observable moves. Each block kind should still report the same `blockType`, base coin, base score and distance after awake. `Death` with no type argument should produce the normal explosion. Touching "Dai" should still take the last-explosion path with its shatter prefab. A chain containing both a big and a rainbow block should still explode as rainbow. A rainbow block should still link to any colour.